Some callers print the apportionment ratio but need a zero ratio to appear as 0, at the same number of decimals, when there is an amount being apportioned. Today a zero ratio is never printed. Separately, relationship (続柄) selections arrive as "number name", for example "5 上記以外", but the return form only wants the leading number. Both are needed so these forms print correctly.

The existing five-argument AnbunWariai truncates wariai_ to digits_ decimals, formats it and writes the result to outrec_.Text[0]. Per the new doc comment, a zero ratio is left unprinted, but I have not checked that branch directly and should look at it. Some call sites know whether there is an amount to apportion, and in that case they want a zero at the same precision. I add a six-argument overload that delegates to the existing method, so the normal path stays identical. When wariai_ is 0 and isPrintZero_ is true, it then overwrites Text[0] with zero formatted by the same "0.000…"/"0" pattern. Other Text slots and flags may still come from the five-argument call; that needs a look. A test should cover zero with the flag on and off, digits_ of 0 and above, and a nonzero ratio that matches the old output.

For Convert_ZokugaraNum, I trim the value (null becomes empty) and take the leading run of digits. If the value doesn't start with a digit, the result is empty. fieldName_ is unused because every field's choice has the same form, but the parameter keeps a consistent call shape. I use char.IsDigit, which also accepts full-width digits, so a test should pin that down along with "5 上記以外", "12 x", blank input and null.